In the protected storage helper, the private flag behind Lock and UnLock is named _StorageLoaded, but it means the opposite. It is true when the storage file holds data that has not yet been read, and false once UnLock has read it. Anyone reading Lock or UnLock has to trace every assignment to see why "loaded" blocks a write. Please give the flag a name that matches what it tracks, and tidy any needless noise nearby, without changing how storage behaves.

Today the constructor sets _StorageLoaded to whether the file at StoragePath exists. It then calls UnLock, which returns false early when the flag is false or the file is missing. Otherwise UnLock reads the file and clears the flag. Lock refuses to write when the flag is true or _StorageData has fewer than one entry. After writing, it sets the flag to whether the file now exists and returns that value. So the flag really means "the data is on disk and locked, waiting to be read", which is nearly the reverse of "loaded". The methods are already called Lock and UnLock, so _StorageLocked lines up with them. The check "if locked, Lock returns false" then reads naturally, and so does "if not locked, nothing to read".

This is a rename only. Every read and write of the field moves to the new name: the constructor, the field declaration, the guard and final assignment in Lock, and the guard and reset in UnLock. The existing comments ("append existing file", "nothing to read", the note that Lock may write again) still fit. While in the file, I'll also drop the redundant (Object) cast in Get<T>, since _StorageData already holds Object values. Neither edit changes behaviour. This fits the wider naming cleanup going on in other files.

Tests should pin down behaviour that stays the same. Calling Lock twice without UnLock returns false the second time. Calling UnLock when nothing is locked returns false. Lock with an empty dictionary returns false. A storage built over an existing file reads its data and can be locked again afterwards.